In the update-dialog tests, the test where a failure after deployment rolls back and offers the log builds its manifest twice. It calls the shared setup helper and then overwrites that manifest with its own copy of the same file entry, only because the helper cannot take product XML. The helper should accept product XML, so the test sets up its run once and does not repeat the helper's file entry.

The private Run helper in DialogTests creates a PatchRun and installs an old a.txt. It writes a new a.txt to the source folder and calls run.Manifest with the backed-up a.txt entry plus the caller's files, attributes and patch XML. It has no way to pass product XML. So FailureAfterDeploymentRollsBackAndOffersTheLog calls Run("") and then calls run.Manifest a second time, repeating PatchRun.LocalFile("a.txt", "Backup=\"true\"") and supplying sProductXml as PatchRun.MissingExternalAction. The second call duplicates the helper's entry, and if the helper's base entry ever changed, the two could drift apart.

I'm adding an optional sProductXml parameter to Run, defaulting to an empty string, and forwarding it as the fourth argument to run.Manifest. That argument already exists, since the test passes it by name. The other callers keep compiling and behaving as they do now, as long as Manifest's default for sProductXml is also empty; that still needs a look. The failure test then becomes a single Run call with the named product XML. Its expected dialog sequence and the Lib.dll rollback check stay as they are. The test should still pass, and it should now depend only on the helper's manifest.